There is no web page yet for keeping a mobile user's access types. An operator cannot record a user's state for an access type, or that user's flag on each of the type's objects. What is wanted is a `mobileusuariotipoobjeto.aspx` page. It opens ready to insert. Its toolbar moves to stored entries so they can be changed or deleted.

It must check everything before writing anything. An unknown user, an unknown access type, or an object the type does not have must refuse the whole entry and write no row. The existing mobile tests must keep passing alongside the new one.

The existing tests for the access-type page and the mobile-user page treat their tables as if nothing else lived in them. They count every row of MobileTipoAcceso and MobileTipoAccesoObjetos. They empty MobileUsuarioTipoObjeto and MobileUsuarioTipo outright. They set the password and key columns on every MobileUsuario row. That held while those tests were the only ones touching these tables. A test for the new page will seed its own rows: user MOB5, type T5 with objects OBJ1 and OBJ2, loaded with "insert or replace". The tests share one site's data and their order is not fixed, so the unscoped statements would miscount or wipe the new test's rows.

So I scope every one of those statements to its own keys. The access-type test counts and deletes only T1. It clears MobileUsuarioTipoObjeto only for MOB9, probably the user it seeds to block the delete. The mobile-user test updates and counts MobileUsuario and clears MobileUsuarioTipo only for MOB1. The expected strings stay exactly as they are; only the where clauses narrow. Building a separate database per test would also work, but it is a larger change than the data needs.

The new page is a two-level transaction. MobileUsuarioTipo holds the state for a user and access type, and MobileUsuarioTipoObjeto holds one row per object with its flag. The behaviour I care most about is that validation finishes before any write. If the header were saved and a line then failed its object check, the user would be left with a half-entered access type. The page therefore has to check the user and the type against their tables, and each line's object against MobileTipoAccesoObjetos for that type, and only then insert.

The test should pin that down in steps. First, posting unknown keys MOBX and TX must show both "No existe 'Mobile Usuario'." and "No existe 'Mobile Tipo Acceso'." in the same response, so one error does not hide the other. Next, an entry for MOB5 and T5 with line OBJ9 must answer "No existe 'Objetos'.", and no MobileUsuarioTipo row for MOB5 may exist afterwards. The next post sends only the lines, OBJ1 with flag S and OBJ2 with N, so it probably relies on the page keeping the keys from the refused post. The stored result must read state 0 with OBJ1:S and OBJ2:N.

Then the toolbar. EFIRST must load the stored entry, with the user's name "Movil Uno" shown read-only. A post that sets the state to 1, flips line 2 to S and marks line 1 deleted must leave state 1 with only OBJ2:S. Finally ELAST followed by EDELETE must remove both the header and its lines.

First and last depend on what other tests leave behind, which is another reason the cleanup elsewhere must stay strictly keyed. I still need to check which rows other tests leave in MobileUsuarioTipo; if MOB9's access type survives, it could sit after MOB5 when ELAST loads.

Outside this test file, the page and its data-store helper are new. The helper holds the cursors for reading, checking, inserting, updating and deleting both levels. The page also has to be wired into the site the tests run against, which still needs a look.